When a mandatory date field (N 8, ddMMyyyy) has no value, the SPED output writes "00000000" instead of leaving it empty. For a cancelled invoice, the C100 record needs the date and value fields blank. The same happens to empty optional-looking dates in ECD, such as I030 and I200. Empty dates should always come out empty.

Right now NumericoData.ToString calls FormatarData with IsMandatory as the third argument. When a field is marked mandatory and has no value, that produces "00000000". This fits the old doc comment's rule, but it's wrong for the cancelled-invoice C100 in both EFD-Contribuições and the SPED Fiscal. Those records carry only the operation and emitter indicators, model, situation, series, number and key, and the dates must be blank. I could special-case C100, or clear IsMandatory on its date fields. But the zero-filled date is invalid wherever it appears. The ECD lines I030 and I200 show the same "00000000" where an empty field belongs. So I'll pass false unconditionally, keep IsMandatory for everything else, and update the summary to say empty stays empty.

The field tests now expect "" for an empty mandatory DT_FIN. The ECD expectations for I030 and I200 also drop the zeros. New tests should pin the whole C100 line for a cancelled NF-e in both the EFD-Contribuições and SPED Fiscal generators. Filled dates still format as ddMMyyyy.